List properties such as TrustedSites refer to IExtendedList under the Structs namespace, but the interface is meant to live directly in NorveVia.Platform.NativeInterop. Every list-returning property should name it there, so that generated wrappers compile and consumers use one consistent type.

Right now TrustedSites declares its type as NorveVia.Platform.NativeInterop.Structs.IExtendedList of AsBwListRule. The getter calls Core.GetStructList with Holder, offset 288, slot size 16 and 5u, then calls GC.KeepAlive(this). The interface itself belongs one level up, in NorveVia.Platform.NativeInterop, so the Structs-qualified name points at the wrong place. The element type AsBwListRule really is in Structs and keeps that qualifier. Only the outer interface name needs to change. The getter body stays exactly as it is.

I'm using fully qualified names throughout, the same way the file already does, rather than adding a using directive. That fixes the reference without touching anything else. The same fix applies to DontBlockDetectTypeList and to vRuleList and vDefRuleList, so I'll search for any other Structs.IExtendedList references that are left. A compile check across the solution, plus a test that TrustedSites still returns a list of AsBwListRule, would confirm the fix.